Several data and helper classes use throwaway names that say nothing about what they hold: `num`, `p`, `tmp`, and single-use locals like `c` and `parentkey`. This makes the stat-scaling formulas and the parsing helpers harder to read and review. The wanted outcome is descriptive names across these classes, with the doc comments that quote the formulas kept in step. Behaviour must stay exactly the same.

In `UserMonster`, `GetValueWithLevel` compounds a `double num` once per level by adding `Math.Pow(num, upPoint)`. It then adds base plus bonus, multiplies by the gem count and adds `Random.Range(90, 110)`. `UpdateItems` takes a parameter named `p`, and the list builder binds each new `UserMonster` to `c` only to add it on the next line. `Config.GetValueWithLevel` has the same `num` shape, and so does `GetRealBlood`. `EngraveConfig` iterates with `tmp`. `AssetsHelper` and `ServiceUtil` take `p` for a delay in seconds or for a JSON string. The names are the whole problem; the logic is fine.

My plan is pure renames. `num` becomes `value`, or `blood` in `GetRealBlood`. Each `p` becomes `newItems`, `delay` or `json` depending on what it holds, and `tmp` becomes `entry`. The single-use locals `c` and `parentkey` get inlined. I could extract the shared compounding loop into one helper, since the two `GetValueWithLevel` versions are clearly related. I'm not doing that here: their signatures and random handling differ, and that would change structure rather than readability. The summaries that quote `num += num^upPoint` in `UserMonster` and `Config` have to say `value` too, or they will disagree with the code. Parameter renames on public methods only matter to callers using named arguments, which probably none do, but a project-wide search is still needed. Existing tests of the formulas, such as the documented example with base 10, level 1, upPoint 0.5 and 2 gems, should give identical results before and after.